The compiled-binding factory methods on PhoneInspectorView pass their getter lambdas to Binding.Create without marking them static. Each lambda only reads a property of its InspectorSection or InspectorRow argument and uses nothing from the enclosing scope. Nothing marks that today, so a later edit could quietly start capturing the view or the extension, and nothing would flag it. The lambdas should be declared non-capturing so the compiler enforces it. Binding behaviour must stay exactly as it is: the same paths, and the converter taken from the markup extension where one is used now.

Every Create…Binding method in this part of PhoneInspectorView is an expression-bodied static factory. Each takes a BindingExtension and returns Binding.Create with a typed lambda, such as (InspectorSection section) => section.Title or (InspectorRow row) => row.Status. Some calls also pass converter: extension.Converter as a named argument, but that happens outside the lambda. No lambda body touches the extension, the view, or any other outer state. In practice they are already non-capturing. The gap is that nothing in the code says so, and the compiler has no way to hold them to it.

The fix I want is to add the static modifier to each lambda. If the compiler then sees a lambda that captures something, it reports an error. That keeps the getters free of closures, so they cannot pick up a reference to the view by accident. I also considered pulling the getters out into named static methods or cached delegate fields. That would scatter thirteen one-line bindings across the file and make each one harder to read. The static keyword keeps every binding on one line and still gives the guarantee.

There are a few edge cases to check. The calls that pass converter: extension.Converter are still valid after the change, because extension is only read where the argument is built, not inside the lambda, so a static lambda is fine. CreateRowStatusBinding and CreateRowStatusConvertedBinding keep their identical bodies, and their doc comments remain accurate. The comment on CreateRowStatusBinding says that only the converter is taken from the extension. That stays true: this change neither fixes nor widens that behaviour.

I need to confirm that the project's language version supports static anonymous functions, which requires C# 9 or later. A .NET MAUI project almost certainly meets that, but I'll check the build settings. I should also check that whatever reads these bindings through Binding.Create still accepts a static lambda. It should, because the modifier doesn't change the delegate type. I'll look for other Binding.Create call sites elsewhere in the view's partial classes, since applying the same rule there would be consistent, though this file is the scope for now. For tests, the existing ones should pass unchanged. A useful test builds each factory's binding against a sample InspectorSection or InspectorRow. It then checks two things: that the bound value follows property changes, and that a supplied converter is still applied for Status and IsAvailable.